The main camera's quick commands ship as Data\cameraQuickMenu.config. Nothing checks that this file really loads into a Camera. If it breaks or goes stale, the cockpit quick menu fails without notice. I want a regression test proving the shipped config loads, has the expected entries and builds working menus.

Camera reads its quick-command config by file name from the application data folder. That folder is the StandardDirectory of SolviVia.Util.ConfigurationFile. It does not read from the repository's Data folder. So the test cannot just point at the shipped file. I'll copy it, under a GUID-based name, into StandardDirectory and call LoadQuickCommands with that name. The unique name means it can't collide with a user's real config or with parallel runs. A finally block deletes the copy even when an assertion fails. I find the shipped file by walking three levels up from CockpitOutput() into Data. That relative path is probably right, but I should still check it against the build layout.

The test should pin down the facts the instrument relies on. LoadQuickCommands returns true. There are exactly two quick commands. One has ShortName "FACTORY", which the instrument shows as its icon. Every command's GetMenuCommands() returns non-null, so a malformed entry that loads but can't build its menu still fails the test.